The engine's COM factory interface declares its query-creation methods with return types that do not match the query interfaces the engine actually defines. Creating attribute, parameter, plane, assembly, part, rollmark, topology, named-selection and external-color-attribute queries all point at IMelviren-prefixed names, while the real query interfaces use the IAns prefix. The interop layer should reference the interfaces that really exist, so the factory resolves and callers get the correct typed query back. Method names, parameters and marshaling must stay exactly as they are so that existing callers keep working.

The factory interface in WelsaFen.Engine.COM exposes one Create*Query method per query kind. Each takes an IMelvirenConfigurationCOM from WelsaFen.Adapter.Configuration.COM, marshaled as an interface, and returns an interface marked with MarshalAs(UnmanagedType.Interface). Nine of these methods name return types with the IMelviren prefix: IMelvirenAttributeQueryCOM, IMelvirenParameterQueryCOM, and so on through IMelvirenExtColorAttributeQueryCOM. The query interfaces are probably declared under the IAns prefix, so those names either do not resolve or bind to the wrong thing. CreateComponentQuery returns IMimeLixonentQueryCOM. That name is unusual, but I am not touching it because it is not part of this prefix mismatch.

The mismatch runs in both directions across the interop files. The query interfaces should carry IAns, and the modeler reference types in WelsaFen.ReferenceManager.COM should be IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, not IAns. The two prefixes look as if they were swapped between the two families. So this file is one piece of a consistent correction: here the query return types move to IAns. In the sibling interop files, the assembly, body, attribute and rollmark configuration signatures move their reference parameters and returns to IMelviren. The change-record collection type, WelsaFen.ChangeRecord.Part.COM.IAnsPartChangeRecordCollectionCOM, keeps IAns.

I am fixing the declarations rather than adding aliases or renaming the target interfaces. The interface definitions probably correspond to the native type library and its IIDs, so renaming them would ripple into every consumer and the registration. Wrapper or alias types would leave two names for one contract. Correcting the references in the declaring files is the smallest change that makes them agree with what exists.

Only the type names change. The method names, their order, the MarshalAs attributes, and the In attribute and type of the configuration parameter all stay the same. That matters for a COM interface because the vtable layout follows declaration order, and a reorder would silently break dispatch. The summary comment on the BSTR string method that follows these methods also stays as it is.

Each IAns*QueryCOM type I now name still needs confirming against its actual declaration, especially IAnsExtColorAttributeQueryCOM and IAnsNamedSelectionQueryCOM, since a single leftover mismatch would keep the build broken. I should also search for callers that assign these factory results to variables typed with the old IMelviren query names. Those callers, along with any remaining IAnsModelerReference usages elsewhere, have to be updated in the same pass or they will fail to compile.

The first check is simply that the interop assembly compiles with every referenced type resolving. Beyond that, a test should call each Create*Query method on a real engine instance with a configuration and assert that the result is non-null and is the expected IAns*QueryCOM interface. That catches a wrong or mis-ordered slot. A similar smoke test on the reference-based methods, such as GetChildReferences, GetFaces and the attribute GetName, would confirm that the IMelviren reference types marshal correctly across the boundary.